When a host's connection fails with the standard "unspecified error" code 0x80004005, the task does not treat it as a final failure and keeps going into further passes instead of finishing. The run should end as complete, with that host recording the failure.

The UHSErrors enum defines E_FAIL as -2147221499, which is 0x80040005. That is not the real unspecified-error HRESULT; Windows reports 0x80004005. So when a host's connect returns the real value, it probably never matches E_FAIL wherever the task decides which codes are final. The host is then likely treated as retryable, and the run keeps making passes rather than completing. Adding a separate "also treat 0x80004005 as final" check would leave the constant itself wrong for every other comparison and cast, so I correct the constant to -2147467259 (0x80004005). Any code that compares against the literal old value, or stored results holding it, still needs a look.

The test sets up a gateway whose host w=1005 has connectHr set to 0x80004005, then runs a stored task with a single applyjson step. It must show the run ends within a bounded wait rather than hanging, aborting afterwards only as cleanup. It should assert the task status is complete and the host's status equals (int)UHSErrors.E_FAIL.